Several call sites carry explicit casts that the compiler doesn't need. One is the cast of a lambda to an expression-tree type when setting the pack name label. Others are casts on Instantiate results and on sprites passed to Fade. The casts clutter the code and hide intent. Remove the redundant ones, with no change in behavior.

When the levels view updates the page, it builds the pack name text. It passes it to EasyBinding's SetText with the lambda wrapped in an explicit cast to Expression<Func<object>>. Because SetText's parameter is probably already typed as that expression, the compiler converts the lambda to an expression tree by itself. The cast adds noise without changing the conversion. I'll check the SetText overloads, though. If another overload takes a plain delegate or a different expression type, dropping the cast could change which one is chosen or make the call ambiguous.

The same cleanup covers the other files. The generic Instantiate returns the prefab's type, so casting its result is redundant. Fade probably has an overload that accepts these sprites directly, so the interface casts can go too. I'll still confirm that no overload shift happens at any of these call sites. For testing, the pack name label should still show "N. translation" after paging. It should still be empty when the translation is missing.